The lobby popups still look up their text through old message identifiers. One is PLAYPVE_ERROR_OTHER, shown when a player taps play without picking a stage. The other is INF_MODE_ERROR_LOCK, shown when a player taps the infinity mode. The message list now uses descriptive names, and these popups need to point at the entries that say the right thing. Otherwise the player sees the wrong text, or none.

In LobbyUIInteraction, two handlers rebuild a SimplePopup under the lobby anchor, set it up as an OK popup with text from NetMessageList.Get, and release it when the button is pressed. The no-stage-selected path asks for PLAYPVE_ERROR_OTHER, which is a vague error key for what is really a "please select a stage" prompt. InfinityMode asks for INF_MODE_ERROR_LOCK, but the mode is not locked, it simply is not ready yet. The other dialogs are moving to descriptive eNET_MESSAGE_TYPE names such as NotEnoughGold, EnchantConfirm and MaxCountReached, so these two calls should use PleaseSelectStage and ContentsNotReady.

I'm changing only the enum member passed to Get. The popup type, the parent anchor and the release callback stay the same. I won't add a new popup helper. That is a separate refactor, and the same inline pattern appears everywhere else. The enum and the message table it indexes still need a look to confirm both names exist and map to localized text. Any remaining references to the old names elsewhere also need checking. A test should tap each button and confirm the popup shows the stage-selection text in one case and the not-ready text in the other.